In OtoStage, several methods use a vague local called `num` for the number of objects to prefill into pools. In the reward-banner setup, the same variable is reused for two different prefill counts: 30 for judge-level banners and 15 for slide-level banners. In the flick-bullet update loop, the pooled object is just called `obj`. This makes the pool setup harder to read and easy to misread. The locals should be renamed so their role is obvious from the name, with no change at all to pool sizes or runtime behavior.

Right now the reward-banner setup declares `var num = 30`, passes it to `CreateReardBannerPools` for the judge-level banners, and then reassigns `num = 15` before the second call for the slide-level banners. The particle setup does a similar thing. It declares `var num = 34`, passes it to `CreateLeveledParticleSystemPools` for the hit and syncro prefabs, and later uses the same `num` as the loop bound that prefills `_flickObjectPool`. A reader has to track that `num` means "how many to prefill" in every case, and in the banner method that its value changes partway through. In the flick update loop, each entry of `_flickObjectPool.InUseObjects` is named `obj` even though it is always an `OtoFlickBullet`.

The fix is purely a matter of naming. I'll rename `num` to `numPrefill` in both methods and `obj` to `bullet` in the update loop. I considered splitting the banner method's variable into two separately named locals, one for judge and one for slide, or pulling the counts out into constants. That would be a larger, structural change, though, and the existing comments already say which count belongs to which pool. Keeping a single reassigned `numPrefill` keeps this edit mechanical. It also matches the comments next to each assignment.

The values must stay exactly 30, 15 and 34. The flick prefill loop must still run `j` from 0 up to but not including the same count the particle pools use. The null check and the `UpdateApearance(time)` call in the update loop stay as they are. The comment about not returning bullets to the pool during that loop still applies. Since these are all method locals, nothing outside these methods refers to them. I just need to confirm that every remaining use of `num` in each method is renamed, so the compiler doesn't fail on an undeclared identifier. I also need to make sure the new name doesn't shadow an existing field or local called `numPrefill`.

There is no behavior to test beyond the code compiling. If there is any coverage of stage initialization, it should confirm the sizes are unchanged: the judge banner pools still get 30 prefilled objects, the slide banner pools 15, and the hit particle pools, syncro particle pools and flick bullet pool 34 each.